The default 3D translator set still refers to interaction, view-role and colorization names that no longer match the enums they are compared against. The graphics layer does not build against them, so the new graphics-pane tests, which add panes with the factory's translator set, cannot run. The translators should compile against the current names and behave exactly as before. Toys selectable through a component's bounding region stay hit-testable and undimmed during a selection prompt. Reference panes (misc and secondary image) are never dimmed. Deemphasized toys get desaturated colours, and uncoloured ones turn gray.

Right now the translator decides hit-testability and dimming by comparing `selectionStep.AllowedSelectionModes` against `EnumInteractionMode.SelectEntities`. It checks the pane role against `GraphicViewRole.Misc3rdView`. It switches colour handling on `ColorizationMode.Ghosted` and `ColorizationMode.OutlinedMonochrome`. The allowed-modes property is probably typed as `UI.BusinessLogic.Managers.SelectionManager.SelectionModes` now, so an ordered comparison with a different enum will not compile. The view-role and colorization members appear to be called `Misc`, `Subdued` and `Uncolored` now. The fix is to point each reference at the current member and leave the logic alone.

For the selection check I use `SelectionModes.Object` as the threshold. The intent, as the comment says, is "Modes above SelectEntities allow selecting through a component's bounding region". That only holds if `SelectionModes` is ordered the same way, with component-level modes after `Object`. I still need to check the enum's declaration order before trusting the `>`. If the values were ordered differently, the comparison would quietly flip which toys count as selectable, and nothing would fail to compile. I also write out the fully qualified name rather than adding a using. A short `SelectionModes` could clash with other types of the same name in the graphics namespaces. Both places that use the threshold, the hit-test setup and `DeemphasizeForPrompting`, must use the same value so the two stay consistent.

The other substitutions are straight renames. The early return for reference panes still covers both the misc role and `SecondaryImage`. `GetColorizationMode` sets `Subdued` when the active prompt's current step is a `SelectionStep` and the toy should be deemphasized. `AdjustColorSettingsBasedOnColorizationMode` still desaturates by 0.75 through `IColorService` for that mode. For `Uncolored` it returns a gray list of the same length. The "Ghosted" wording in the colour comment is now stale, and I can tidy it. Other translators in the set probably use the same old names and need the same treatment.

A test should build a facade, add a pane through `GraphicsTranslatorSetFactory` with a recording provider, and check the drawn entities. Two things matter most. First, with a prompt whose allowed mode is above `Object`, a non-selectable toy that is valid for component selection is hit-testable and not desaturated. Second, the same toy under an `Object`-only prompt is dimmed. It is also worth covering that a misc-role pane never dims, and that `HitTestableOverride` still wins when it is set.